The star sprite prototype is built twice with the same inline expression. One copy is the title screen's Stars effect. The other is the ElfFuel setup in the level scene. Both are a tk2dSprite named "Star" with a 0.2 by 0.2 size. If someone tweaks one copy, the two can quietly drift apart. The star definition should live in one place so every user gets the same star.

Today the Scenes partial class calls Engine.MakePrefab(Make("Star", null, 0, 0, 0.2f, 0.2f, typeof(tk2dSprite))) in two places. One is the title screen, where it fills Stars.starPrototypes. The other is the fuel house setup, where it fills ElfFuel.starPrototypes. Nothing ties the two together, so changing the star's size or components means finding both. I'll add a small private static helper in the partial class that builds and returns the prefab. Both call sites then use it, and since Scenes is partial, the other file sees the helper too. It has to be a method, not a cached field, so each caller still gets its own fresh prefab object, the same as now. Sharing one instance might change behaviour if either component modifies its prototypes.

Nothing else about the scenes should change. A test should check that both starPrototypes arrays still hold one prefab named "Star" with a tk2dSprite at size 0.2 by 0.2. It should also check that the two arrays do not hold the same object.